The scene-building code has two helpers that build clickable UI objects: one named for dungeon buttons and one for shop buttons. They appear to do the same thing, namely put an object on the UI layer and give it a box collider. Yet callers pick one by which screen they are on, and many of these objects aren't really "buttons". I want a single shared way to build clickable UI objects across the scene builders, with the generated scenes left exactly as they are now.

Today `DungeonButton` creates a child object with `Object(name, parent)`, sets its layer to `LayerMask.NameToLayer("UI")`, and adds a `BoxCollider`. It builds the start/pause control and the end-game and play-again controls. The store, news and leaderboard builder in the other part of `Scenes` calls `ShopButton` for the same kind of object. That helper is probably a near copy. Because `Scenes` is partial, both helpers live in one class, so the split is only naming. It makes readers wonder whether "shop" and "dungeon" objects differ. Before I fold them together I still need to compare `ShopButton`'s body with `DungeonButton`'s, in case one sets something extra.

I'll keep the existing body from this file under a neutral name that says what it makes: an object that is clickable and on the UI layer. I'll add a one-line comment to the same effect. I'm not having one helper delegate to the other, and I'm not keeping both names. That would keep the confusing split alive. "Button" is also too narrow, since things like the leaderboard entries and the news item carry labels and sprites of their own. Every `ShopButton` call site in the store/news/leaderboard code, and in `AddDungeonAdsAndLeaderboard`, moves to the new name. The old `ShopButton` definition then goes away, and the build should fail on any caller I miss.

Behaviour must not change. A check should build the dungeon and store scenes and confirm the same object names and parents as before, with each clickable object on the UI layer and carrying a `BoxCollider`.